Parts of the RayCastManager code are hard to read. Vector literals are written with explicit float casts, and temporaries exist only to be used once. This is a readability cleanup across the scripts, and gameplay and raycast results must behave exactly as they do now.

Right now the constructor builds hitPosition and hitNormal with expressions like new Vector3((float) 0, (float) 1, (float) 0). The hit-test helper copies io.coll into a local Collider only to call Raycast on it in the next statement. Neither form does anything, and both make the code look more complicated than it is. I'm replacing the casts with plain float literals (0f, 1f) and calling Raycast directly on io.coll. The values are identical: hitNormal still defaults to straight up, as its comment says, and the ray, the out hit, and the infinite distance stay the same.

I'm not changing types or logic, for example the UnityScript.Lang.Array field, because that would turn a pure readability pass into a behavioural change. The same cleanup is happening elsewhere, such as renaming temporaries in AdDisplayer. No new test is needed. Existing behaviour should still hold: the default normal is (0, 1, 0), and a hit test against an interaction object's collider returns the same result as before.